In the placeholder-replacement code, a local variable named `nameOfRegex` holds the full text a regex matched, not the regex's name. The name misleads anyone reading or changing the substitution logic. It should be renamed to say what it actually holds. Behaviour must not change.

In both branches, the parent-folder-level one and the loop over email properties `ep`, the code takes `match.Groups[0].Value` into `nameOfRegex`. It reads the property value through `propertyReader.GetPropertyValue` and optionally passes it through `EnsureCleanedUpSubject`. Then it calls `ret.Replace(nameOfRegex, propertyValue)` and sets `stringChanged`. Group 0 is the whole matched substring, the placeholder text found in the template, so "nameOfRegex" describes it wrongly. A reader could think the replace targets a pattern identifier. I'll rename it to `matchedPlaceholder` in both places, because that is what gets swapped for the property value.

This is a pure rename within two local scopes. Nothing else references these locals, so no other code has to change. I considered extracting the two near-identical blocks into a shared helper. I'm leaving that for a separate change so this one stays trivially reviewable. Existing tests of the placeholder substitution should keep passing unchanged. If any are missing, a test that a template containing a folder-level placeholder and a normal property placeholder yields the expected substituted string would pin the behaviour down.